The UI test helper is unreliable for the tests we want next: ChatGPT-to-lines tests and menu tests. After a message box or file dialog is answered, a test cannot tell when the code behind it has finished. Tests fall back on sleeps or on polling a box until text shows up. An exception thrown by a clicked button or menu item is lost, so a broken handler can still pass. Every test class also keeps its own temp folder and load routine. We want tests that wait for exactly the right moment, fail loudly when the program fails, and share that setup.

Today the `Ui` helper starts the program's entry point on an STA thread. It waits for any visible `Form1` and takes it as ready. `Click` posts a `BeginInvoke` that selects the enclosing tab pages and calls `PerformClick`, then does a `Read(() => 0)` so the click gets started. `Answer` finds the visible `MessageBoxForm`, reads its caption and text, and presses the named button. `ChooseFile` fills the file dialog's name box and presses its open/save button. Both of them then return, with at most one more `Read(() => 0)` as their only guarantee.

That `Read` only tells me the UI thread has drained its invoke queue. It does not tell me the modal loop behind `ShowDialog` has unwound, or that the handler code after it has run. So the Alpaca test polls the upper box until it is non-empty, and the CID test sleeps 500 ms before asserting that no message box appeared. Both are guesses. What I actually want to wait for is the modal form leaving its modal state. The form carries an `is_modal` field that `Field` can already read by reflection, so I'll add `Ended(modal)`, which waits until that field is false. `Answer` and `ChooseFile` both call it after pressing their button. For that, `ChooseFile` has to capture the proposed name inside an `Action` rather than return it from `Invoke`, so the waiting happens outside the UI thread. Polling a box's text instead would not work in general. A load that legitimately produces empty text, or a click whose result is "nothing changed", would never satisfy such a poll.

The startup check has a similar weakness. A form can report `Visible` before it can take `BeginInvoke`. Requiring `InvokeRequired` as well probably means the handle exists and belongs to the other thread, so marshalling works. One `Read(() => 0)` after that lets the form's load work finish before any test touches it.

Exceptions thrown inside the posted click go to the program's own error handling on the UI thread, where a user would see a dialog. The test never learns about them. I'll catch them inside the `BeginInvoke` delegate and store them in a field. `Dispose` then rethrows them wrapped in an `InvalidOperationException` after the thread has been joined, so cleanup still happens and the test still fails. The menu test that follows a link on Mono is worth thinking about here. The comment there says `Process.Start` throws and the program goes on. That exception is raised inside the program's own handler, not in my delegate, so it should not reach the stored failure. If it does, that test will show it.

The temp folder and the load routine move into `Ui`. `Folder` is created per instance and deleted in `Dispose`. `Load(button, dialog, box, text)` writes the text to a file, clicks the button, chooses the file, and returns the box's text with line endings normalised. `Lines` becomes a public static so every test class shares one normaliser. The Alpaca tests then drop their own folder, `Lines` and `Load`, and use `ui.Folder` for the save path. The CID test can lose its sleep and its `System.Threading` import.

The tests should pin down a few things. Loading returns exactly the file's text, with no polling. The save confirmation is readable right after `Answer("OK")` and the file on disk is complete. Answering "No" to abandon leaves the form visible, while "Yes" disposes it, which `Ended` plus `WaitFor` can observe. For the new ChatGPT and menu tests, each `Reform` or `Replace` result should be asserted right after the click, relying only on these waits.